When no repository identifier is supplied, fetching reports or explorations from the loaded Cognos data fails: the row filter comes out malformed and DataTable.Select rejects it. A missing repository should instead return every report or exploration row, so callers can list everything without naming a parent.

Both lookup methods build their row filter by appending repositoryUid to "PARENT_ID=". When repositoryUid is null or empty, that gives the bare string "PARENT_ID=". DataTable.Select treats this as an incomplete expression and throws, as the existing comment in the report method says. An empty filter string, by contrast, makes Select return every row in the table, and returning everything is the behaviour I want when no parent is given. So I test the identifier with string.IsNullOrEmpty and use an empty filter in that case. I prefer this to substituting a sentinel value, and to putting in a separate branch that calls Select with no argument, because it keeps a single Select call in each method. I also rewrite the comment to describe the new outcome.

The same construction appears in the exploration method, so it has to change there as well, or the two methods will behave differently. Identifiers made only of whitespace still produce a malformed filter; I leave that as it is. Tests should check that a null and an empty repositoryUid each return all Report rows and all Exploration rows, and that a real id still returns only the rows whose PARENT_ID matches it.